The shared add/edit dialog base class currently offers only a write-only edit-ID setter, and every derived dialog works out for itself whether it is editing or adding. It also handles saving and the form's shown and activated moments on its own. Callers such as the multi-sale dialog cannot set the ID through a method call, and dialogs cannot read back which record they are editing. The base class should hold this common add-versus-edit flow so that derived dialogs share it consistently.

Right now dlgBaseAddEdit stores the record being edited in m_EditID, and the only way to reach it from outside is a set-only EditID property. The summary says a value above zero means editing and zero or below means a new record. That rule lives only in the comment, so each subclass repeats the `> 0` check itself. Derived forms like dlgRecPay and dlgGoodsIn_Batch, and the POS multi-sale dialog, each need the same pieces: a way to set the ID, a check for edit versus new, a save path that branches on it, and hooks for when the form is shown or activated. I'm renaming the field to m_nEditID to match the m_n/m_b prefixes used elsewhere. Any subclass that refers to m_EditID will need updating, so I'll search for it. I'm adding a read-only m_bIsEdit that applies the rule in one place.

EditID gets a getter. I also add SetEditID so the multi-sale caller can call it where it currently calls InitInfo. For saving, I add virtual Add and Edit that return true by default, and an Exec that picks one based on m_bIsEdit. Exec leaves closing the form to the override, because some dialogs save and keep going. OnShown and OnActivated call the base first, then the virtual WindowShown and WindowActived hooks. HandleEditInfo and OK_Processing are empty virtuals for subclasses to fill in. Tests should check that ID 0 and negative IDs send Exec to Add, that a positive ID sends it to Edit, and that EditID returns whatever SetEditID stored.